DAL objects that only have a constructor taking the transfer come out of the factory without the caller's operation context. Code in those DALs then has no access to the current time, user or department, for example when writing order tracking rows. Every DAL the factory creates should carry the caller's context.

Today the generic factory looks for a constructor taking (ITransfer, HISDataObj) and calls it if it exists. If not, it falls back to Activator.CreateInstance(type, transfer) and returns the result directly. Many DALs, such as OrderTrackDAL, only declare the transfer-only constructor, so their HisDataObj is never set. InsertOrderTrackByInOrderIdStr reads HisDataObj.DateTimeNow, UserSysId and DeptId, so it would probably fail on a null context.

I could add a (transfer, hisDataObj) constructor to every DAL, but that duplicates boilerplate across a growing set of classes. Instead I'll build the instance by either path and then, if it is an AbstractDAL whose HisDataObj is still null, assign the caller's hisDataObj. A DAL that sets its own context in its constructor keeps it. Non-AbstractDAL types pass through unchanged. This relies on HisDataObj having a setter on AbstractDAL, which needs a check. A test should show that a transfer-only DAL gets the caller's context, and that a DAL that sets its own context keeps it.